The custom route calibration tests spread one behaviour over two separate facts: interpolation between calibration points, and measures that run against the digitized direction. I want the reversed-measure check folded into the existing calibration test so the suite is leaner. It must still confirm that the route is extrapolated to its ends and turned to ascend.

Today the calibration fact asserts interpolated measures through `MAt` at several positions. A second fact then builds a 0,0 to 100,0 polyline with calibration points at x=25 (M 75) and x=75 (M 25), runs `CalibrateRouteCustom` on a `RouteCalibrator` built with null, and checks three things: `FromPoint.M` is 0, `ToPoint.M` is 100 and `FromPoint.X` is 100. Both facts call the same calibrator on the same kind of input, so the second can live at the end of the first as a `reversed` case. This fits the wider trimming of the test project, where several other facts are being removed or merged.

I'll collapse the three asserts into one comparison of {`FromPoint.X`, `FromPoint.M`, `ToPoint.X`, `ToPoint.M`} against {100, 0, 0, 100}. This also pins `ToPoint.X`, which was only implied before, so the test shows both extrapolation past the outer points and the flip to ascending measures. One trade-off is that the array comparison is exact, while the old asserts allowed a tolerance of 6 decimal places. On these round coordinates linear extrapolation should give exact values, but if floating-point noise appears I'll go back to per-value asserts with a precision.